In the position hash helper, the local variables holding the per-axis products are named hash3, hash1 and hash2. Those numbers don't match the axes, which makes the function confusing to read and review. The names should state which coordinate each value comes from. Behaviour must not change.

The method scales each coordinate of position to tenths and truncates toward zero, as its comment says. It then multiplies the x, y and z values by 73856093, 19349663 and 83492791 and XORs the three products. The problem is the naming: the x product is stored in hash3, the y product in hash1 and the z product in hash2. A reader who assumes the numbers track the axes will misread which prime goes with which coordinate.

I am renaming the locals to hashX, hashY and hashZ. Every expression, constant and the XOR order stay as they are, so the function returns the same value for every input, including negative coordinates and products that wrap on overflow. Stored or compared hashes therefore stay valid. The names are purely local, so nothing else needs to change. The GetHash(int x, int y) overload below has its own body and is left alone. A test only needs to check that a few fixed positions, including negative ones, still produce the same hash as before.